The branch Excel export writes a value containing a comma unquoted, so a branch name like "Pune, Camp" gets split across two columns and the row stops lining up with its header. Values with commas, quotes or line breaks should stay in one field when the file is opened.

Right now the export in ExportExcelBLL turns each cell into text with Convert.ToString and joins the cells with commas. Nothing is escaped. A branch name holding a comma becomes an extra column, an embedded line break breaks the row in two, and a stray quote can confuse whatever reads the file. I'm going with the usual CSV rule of quoting only when needed. A value with a comma, double quote, carriage return or newline gets wrapped in quotes and has its inner quotes doubled. Other values stay as they are, so plain rows and the header come out unchanged. An empty value from DBNull has none of those characters, so it stays an empty field. The header line is still joined without escaping, which probably needs a look later.

In the branch export test, I'm changing the second row to "Pune, Camp" and asserting that line reads 12345,PN,"Pune, Camp". The other assertions stay as they are: the filename prefix, the header line, the firm filter and the settings user.